Saving a quote should refresh any open order-entry window so it shows the new quote. Today that refresh depends on the project form's stored order-entry reference. It probably no longer tracks the window now that windows live as documents, so the saved quote may not appear.

Right now, after a successful save, the code checks MainProjectForm?.OEWind and calls LoadQuotes on it. That single field is probably no longer a reliable way to find the order-entry window, since the project form hosts its windows as documents. Nearby code is moving the same way: the leads view is now found among the explorer's MDI children, not through a stored field. I'll look up the window from MainProjectForm's DocManagerControl.View.Documents, take each document's Control, and pick the first ctlOrderEntry. That means adding System.Linq. LoadQuotes probably returns a Task now, so I'll discard it explicitly and let the save path carry on without waiting.

Edge cases. If MainProjectForm is null, the null-conditional makes the lookup null and nothing happens. The lookup assumes DocManagerControl and View are present whenever the form exists. Only the first order-entry document gets refreshed. Because the reload isn't awaited, its failures don't surface at the save. A test should save a quote with an order-entry document open and check that its quotes reload. It should also check that saving with none open, or with no project form, does nothing and raises no error.